There is no way to bring a PLCopen XML file back into a project. We can export a POU in LD, but "plcopenxml import FILE" is missing, so an exported POU cannot be read back as networks. The new import must work out which branches belong together, just as the network layer already does. It fills plain System.Collections.Generic lists and dictionaries, not the LDictionary/LList types the network code uses.

NWLBranchReferenceFinder is an IBoxTreeVisitor2 that walks a box tree. In VisitDemux it looks up the list of ids for the demux's VarId in an LDictionary<int, LList<long>>, creates the list the first time that VarId appears, and adds the demux's Id once before visiting its Input. The PLCopen XML import needs the same grouping, but its data is a Dictionary<int, List<long>>. The finder is tied to the L-collection types, so the import cannot use it as it is.

I would rather not copy the visitor, and I would rather not make the import convert its collections back and forth. Instead I keep the finder's logic and make only the storage pluggable. It will hold a Func<int, IList<long>> that returns the list for a branch number and creates it on first use. The existing public constructor keeps its LDictionary signature and passes in a lambda that does the same TryGetValue-or-create it did before, so current callers behave as they did. A protected constructor takes the function. A small subclass, BranchReferenceFinder, is the name the import uses, and it supplies the same lambda over a plain Dictionary and List. VisitDemux now only asks _listOf for the list, and the Contains check still prevents duplicate ids. This depends on LList<long> implementing IList<long>, which I still need to confirm. A round-trip test should pin this down: export a POU with branches, import the file, and check that the networks and the generated code match, with no extra branch variable.